Accessing the `Descriptor` of the protobuf well-known-type reflection wrappers (`EmptyReflection`, `AnyReflection`, `TimestampReflection` and the others) can fail or return nothing. The native class's static state is not guaranteed to exist by the time the managed side reads it. Every such wrapper should reliably return the native descriptor on first use.

Today the static constructor of `EmptyReflection` resolves the native class pointer with `IL2CPP.GetIl2CppClass`. It then looks up the `descriptor` static field and the `get_Descriptor` getter (by metadata token) against that pointer. Nothing makes the runtime run the native class's own static initializer. That initializer probably builds the `descriptor` static field. If managed code reads the field before anything on the native side has touched the class, it probably finds it uninitialized.

The fix is to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is resolved and before the field and method lookups. The call has to come after `GetIl2CppClass`, because it needs that pointer. I could make the initializer call at each access site instead, but the static constructor runs once and sits where the pointer is first known. The same pattern repeats across the sibling wrappers: Any, Type, Struct, Duration, Timestamp, SourceContext and FieldMask. Each needs the same line. A test should read the descriptor on each wrapper as the very first access and check that it is non-null.